The test host's "hit" command cannot hit a fighter with a weapon or bullet held in a hand or attached under some parent. It looks for a Rigidbody2D only on the exact object named. When a part has no body or no collider, the command fails with a raw null reference error that says nothing useful. Tests need to hit a fighter with a katana or a bullet and check the damage. When a hit cannot happen, the command should say clearly which object is missing what.

Today Hit takes both colliders, but it checks them only to skip pairs set to ignore each other. It then reads Rigidbody2D straight off obj and other. A weapon such as Katana(Clone) sits under RightHand_Upper and has only a collider, with no body of its own. So rb comes back null and the command dies on rb.velocity with a NullReferenceException. The command loop catches only HostException, so that error escapes and the message names nothing. A missing collider gets the same treatment: the ignore check is skipped, and later the null is passed into Collision2D.

Unity treats a collider as belonging to the Rigidbody2D on its own object or the nearest parent's. I mirror that with a small helper that walks up the parents and returns the first body it finds. Hit then uses that body for both sides. I could require that every weapon get its own body, but that would change the prefab physics and the way hands hold weapons. The walk-up matches what the engine does.

For the failure cases I throw HostException with a named cause. If either collider is missing, the message names whichever object lacks it. If the moved object has no body, the message says so. A missing body on obj is allowed, because ra only feeds the relative velocity and the collision sent to other. I also widen the loop's catch to any Exception and prefix it with the command word, so other surprises still print something readable instead of crashing the run. A test should hit Player/Spine_Upper with the enemy's katana and expect the player's health to drop by 5. It should also hit the wall and a body part with a bullet and check that sparks appear only off the wall.